The focus task no longer builds against the current libraries. The stage-move result it checks, the task-finished status it compares against, the stage image type, the auto-focus mode names and the stub-selection contract that several tasks share all moved or were renamed. The task also has a retry bug: an out-of-window focus result is retried only once per task instance and never again. Every later point or field on the same instance then fails at once. Each focus on a point or field should get its own single retry, and the tasks should compile again.

The task moves the stage and then calls RunAutoFocus. It does this either once for a single stagePoint or up to tenMoveAttempts times for the current stage field. RunAutoFocus loops, running a coarse PerformMagnifiedAutoFocus each pass. When a result falls outside the window, bFailedOnceFlag allows exactly one retry. Its own doc comment admits the problem: nothing ever sets it back to false. The first out-of-window retry therefore uses up the allowance for the whole life of the instance, and any later point, field or rerun fails immediately.

I want to reset the flag at the top of RunAutoFocus. Resetting it in the task's entry point would be the other obvious place, but that still shares one retry across every field and every one of the ten move attempts within a run. Resetting it per call scopes the retry to one focus on one point or field, and that is what the comment should say afterwards. Because the field loop calls RunAutoFocus on each attempt, each attempt now also gets its own single retry. The while(true) loop still exits, because a second out-of-window result within one call sees the flag already set.

The build breaks have several causes, one being that the usings for ThermoScientific.RAFA.Tasks, RAFA.Events and Chemistry no longer resolve or are no longer needed. Utils.StageMovementResult.Success becomes StageMoveResult.Succeeded, which probably comes from ThermoScientific.AFA, so that using has to be added. The autofocus result is compared against TaskFinished.StatusE.Success instead of the old RAFA.Enums status. Inside RAFA.Tasks the name Utils binds to the local helper that provides MoveStageTo. For that reason I spell ImageTypes.Stage as ThermoScientific.Utils.Utils.ImageTypes.Stage rather than leaning on a using and risking ambiguity.

AutoFocusType and ICanUseAnalysisStub were probably supplied by the namespace that is going away. AutoStigmateTask and AutoFineFocusTask live in namespace RAFA.Tasks and implement ICanUseAnalysisStub. AutoStigmateTask also passes AutoFocusType.SearchingFineWithEdgeCheck. Declaring both in RAFA.Tasks, next to this task, makes them resolve for all of those tasks without extra usings. The enum keeps Coarse, SearchingFine, SearchingFineWithEdgeCheck and CoarseWithZAdjustment in that order. I still need to check whether anything stores these as integers, since their order would then matter. The interface carries UseNextStub, StubName and a uint StubIndex. Implementers' property types must match, and that needs a look in each task.

The same renames land in the sibling tasks. They switch to StageMoveResult.Succeeded and the fully qualified ImageTypes, and two of them now also list ITask. I should check that PerformMagnifiedAutoFocus accepts this locally declared AutoFocusType rather than a same-named type from a library. If both exist, the call will not compile, and I would have to drop one or qualify the name.

A test should run the focus on two points or fields with the same instance. The first should return one out-of-window result followed by a good one. The second should do the same, and it must also succeed after its retry instead of failing immediately. A second test should confirm that two out-of-window results within one call still fail, so the retry stays at one. Beyond that, the main check is that the project builds with every task resolving the moved types.